The names used for the kinds of card pile are inconsistent and hard to read. The same three kinds (tableau pile, foundation pile, and the face-up pile that cards are turned onto from the deck) carry "PUT" names in the board logic. The save-game restore instead checks a deck style value when it decides which piles get their cards placed at depth 10. I want one clear set of names for pile kinds, used the same way everywhere, so the board and the save/restore code agree on which pile is which. Gameplay, scoring and layout should stay exactly as they are.

In the board, every branch that depends on what kind of pile a card sits in compares `Stack.type` against `TYPE_PUT_RAW`, `TYPE_PUT_SUIT` or `TYPE_PUT_DOWN`. In practice RAW is the tableau, SUIT is a foundation, and DOWN is the pile that deck turns flip onto. The "PUT" prefix says nothing useful, and "DOWN" is misleading: that pile holds face-up cards. The save-game restore makes the same tableau decision as the board's reset loop, setting `pos.z = 10` for tableau cards and -10 for the rest. But it tests `s.type == Deck.Style.Pad`, which is not a stack kind at all. So two places that should agree express the rule in unrelated vocabularies, and the restore one is probably wrong or at best fragile.

My plan is to rename the pile kinds on `Stack` to `STACK_RAW`, `STACK_SUIT` and `STACK_DECK_FLIP`, then point every comparison at them. I could keep the old names as aliases, or make the save code compare against `TYPE_PUT_RAW`. Either would leave two naming schemes in the code, and the mismatch that caused the confusion is exactly what I want gone. A single set of constants on `Stack` is the simplest thing both files can share.

In this file the change is mechanical, and each site keeps its meaning. The reset loop still lifts tableau cards to z 10. The click handling still takes the last card off a foundation or flipped pile, and still turns a face-down card only when it tops a tableau pile. The drop logic still treats a card dropped back on its tableau or flipped pile as a click for the double-click send. Scoring still awards `SCORE_PUT_SUIT` for a first move onto a foundation. It still awards `SCORE_PUT_RAW` and bumps `speedrot_cnt` when a card goes from the flipped pile to the tableau. The drop-target dispatch still releases on the flipped pile, enforces the king rule on an empty tableau, and applies the foundation rule. Only tableau targets get the 0.25 highlight. The scoring constants keep their names; only the pile-kind names change.

The main risk is a missed reference. Every use of the old constants across the project has to move, or the build breaks. That is the good case, because the compiler finds them all. The quieter risk is a comment that still names the old kinds. The one above the speed-move scoring mentions `TYPE_PUT_DOWN`, so comments need a pass too. The definition on `Stack` has to keep the same underlying values so that any persisted or serialized type data still maps to the right pile.

Beyond this file, the save/restore code must switch to `Stack.STACK_RAW`. Any other code that sets up piles or reads their type still needs a look, for example where stacks are created or where the deck turns cards.

A test should pin down that behaviour is identical. After a reset and after loading a save, tableau cards sit at z 10 and all others at z -10. A foundation play scores `SCORE_PUT_SUIT` once per card. Five flipped-pile-to-tableau moves in a row still trigger the speed award. Double-clicking a tableau or flipped-pile card still sends it to a foundation. Only tableau piles get highlighted while dragging.